The shared test setup for a fresh user assumes no main window is open. If an earlier test leaves Form1 open, the next test's fresh start runs against that leftover window and state. That makes tests depend on their order. Every fresh start should begin with no main form open.

Right now StartFresh picks a new temporary EigeneDateienPfad, deletes the mellano registry key and, when asked, writes ServerURL into the ini. The first two happen unconditionally, the ini write only when withServer is set. Nothing in it checks whether a Form1 from a previous test is still among Application.OpenForms. Tests that fail before their own CloseMainForm, or that reopen the form to check persistence, can leave one behind. MainForm() would then probably hand back or collide with that old instance, which still carries the previous user's paths and grid.

The fix is to look for an open Form1 at the very start of StartFresh and call CloseMainForm if there is one. This has to happen before the paths and registry change, so that closing, with whatever it saves, still targets the old user's folder. I am guarding on OfType(Of Form1).Any() rather than calling CloseMainForm unconditionally, because I am not sure it copes with no form being open. That still needs a look. A test should fail midway, then check that a following StartFresh plus MainForm yields a clean grid and empty user data.